The song-playback classes (Song, Section, Phrase) carry a lot of visual clutter. Many member accesses are wrapped in redundant parentheses, such as `(sections[structure[currentSection]]).Pause()` or `(curSection).DonePlaying()`. The Phrase constructor spells out the namespace on a type that lives in the same namespace. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so the code reads naturally, while playback, pausing, enemy notes and section advancement keep working exactly as they do today. This is part of a wider readability pass across the game.

The Song class delegates almost everything to the current section. It looks up the section with `sections[structure[currentSection]]` and calls Pause, Stop, Resume or EnemyNote on it. Each of those calls is guarded by an early return when SongIsOver is set. Section does the same thing one level down with `phrases[currentPhrase]`, guarded by bounds checks on currentPhrase. Phrase forwards to enemyPart after a null check. In nearly every one of these delegations, the receiver expression is wrapped in an extra pair of parentheses. Those parentheses add nothing. In C#, element access and member access already bind left to right, so `(x[i]).M()` and `x[i].M()` compile to the same thing.

There is no bug to fix here, only noise. A reader scanning these methods keeps stopping to wonder whether the parentheses mean a cast or some other grouping. They don't. The Length property has the same problem: it wraps `MeasureDuration.TotalMilliseconds` in its own parentheses inside the multiplication, as if precedence needed forcing. The Phrase constructor writes `Dictionary<String, ValviVan.Part>` even though the code is already inside namespace ValviVan, so the qualifier is redundant unless some other `Part` type would shadow it. I should check whether anything else in scope is named Part before dropping the qualifier. If nothing is, `Part` resolves to the same type.

I'm choosing to only strip the syntax and not restructure the lookups. The code itself suggests a bigger refactor: `sections[structure[currentSection]]` repeats in Pause, Stop, Resume, the name getter and both EnemyNote overloads, and could become a single current-section accessor. PlayNext also mixes TryGetValue with the indexer style. Merging those would touch control flow and error behaviour. For example, the indexer throws KeyNotFoundException, while TryGetValue leaves curSection null and the following call then throws. That deserves its own change. This pass should be provably behaviour-neutral, so I'm leaving the lookup shapes, guards and comments exactly as they are.

The one place where removing parentheses could matter is Length. There, `(int)(MeasureDuration.TotalMilliseconds * Measures)` must keep the outer parentheses so the int cast applies to the whole product and not just to TotalMilliseconds. Casting first would truncate before multiplying and change the result. So I drop only the inner pair. The doc comment about the int cast capping the value at about 24.8 days still holds. Section.Measures returning `(phrases.Count)` is safe to simplify. The PlayNext body only loses parentheses around curSection. Its advancement logic, the `currentSection > structure.Length - 1` check and the re-lookup all stay the same.

The same readability pass probably touches other files; the title screen, for instance, inlines a single-use local string. I should skim the rest of the project for the same redundant-parentheses pattern so the style is consistent. I shouldn't rename anything public here, because other code calls Song.Pause, EnemyNote and friends by name.

For testing, the goal is to pin down that nothing moved. Song.Length should still equal MeasureDuration multiplied by the measure count, truncated to whole milliseconds; a small fixture with known measure durations would catch a misplaced cast. Stepping PlayNext across a section boundary should still reset the finished section and advance currentSection. Calls made after SongIsOver becomes true should remain no-ops. Phrase.EnemyNote should still do nothing when enemyPart is null. A build with no new warnings, plus a playthrough of one song with pause and resume, rounds it out.